Asking for the available cultures before anything has been translated returns only the invariant culture, so a language picker shown at startup lacks the server's languages. The formatted translate binding helper should also work reliably, and translating should be callable directly on a string key, e.g. "Lock".TranslateString().

GetAvailableCultures checks the resourceManager field, not the ResourceManager property, and the comment there admits it: before the first translation the field is still unset, so only the invariant culture is returned. I'll test the property instead. Reading it probably creates the ServiceResourceManager, so the GetAllCultures call that follows, which still reads the field, should then find it set. I need to confirm that the property's getter really assigns the field. A test should pin down that a fresh call returns exactly the server's languages, "en" then "de", with no translation done first.

CreateTranslateBinding(string key, params object[] args) forwards the formatted string to CreateTranslateBinding. With a string argument, overload resolution probably prefers this same params overload over the object one, so the helper calls itself. Casting the argument to object sends it to the intended overload. I'll make both this method and TranslateString(string) extension methods so callers can write "Lock".TranslateString(). Any callers that relied on the old overload choice still need a look.